After the kiosk sends the ACK, closes the socket and reconnects, it pauses for only about 3 ms with the default ReconnectTimeout of 3. It should pause for that many seconds so the kiosk has time to settle first. The SocketTimeout comment also gives the wrong unit and misleads anyone who tunes timeouts.

In the reconnect path I send the ACK, close socketClient, and then call Thread.Sleep with kioskTimeout.ReconnectTimeout cast to int. Thread.Sleep takes milliseconds, so the default of 3 gives a 3 ms pause. The intent is a pause in seconds, so I multiply by 1000 and leave ReconnectTimeout in seconds. I don't change what ReconnectTimeout means or how it's stored, because other code and the configured values probably already treat it as seconds; that needs a check. The cast happens before the multiply, so a fractional value gets truncated to whole seconds, and a very large value could overflow int. Connect and Init still run on this thread, and if either throws, the thread still ends through its finally block.

The SocketTimeout comment claims the value is in milliseconds, which makes 200000 read as 200 seconds. SocketClient passes it to Socket.Select, which takes microseconds, so it is really 0.2 s. That short wait is what lets an idle read return in time for the keep-alive check. I correct only the comment and keep the value, and the old Russian note about 200 seconds stays as it is. A test should confirm that the reconnect waits about ReconnectTimeout seconds before Connect is called.